The test summaries in this test file open with job numbers such as "Job 119:", "Job 27:" and "Job 63:". Those numbers mean nothing to someone reading the tests and tie the docs to outside tracking. Each summary should just describe the behaviour the test checks, with nothing about what the test does changed.

Several test methods here carry XML doc summaries that start with a job label. TheBagShowsItsItemsOnTheItemPage, the chat insert-panel test and TheGuildNoticeKeepsToItsLimit all do. The rest of each sentence already says what the test checks: the bag shows on the item page and sorting asks the server, the chat item links and furniture names, and the guild notice's 100-character limit with the tip. So the prefix adds nothing. My fix is to drop the "Job N:" prefix and capitalise the first word so the sentence still reads properly. I leave the wording, the assertions and the Click helper alone.

Other test files probably use the same convention, so I should search the project for "Job " inside summaries and clean those up the same way. Otherwise the style stays uneven. Only comments change, so no test behaviour moves and no new test is needed. A build plus the existing test run is enough to confirm nothing broke. I need to watch multi-line summaries, such as the chat one, so the first line still flows into its continuation lines.